In the electra section of the panel, a free tube can today only be added by taking an existing one from the model. There is no way to draw a new tube by picking its route through the wall point by point. Users need to lay out a tube along the points they click, so that arbitrary conduit routes can be added where no tube exists yet.

Today AddRandomTubeFromModel builds an ElectraRandomTubeQ from a picked model object and gives it a new Guid. It then adds it to Input.ViewModel.General.ElectraRandomTubes, selects it as SelectedRandomTube, saves it through SessionHandler.SaveRandomElectraTube and calls Input.UpdatePlugin. A command that draws a tube from picked points needs exactly that same tail. So I pull those four steps into a private AddTube and use it from both paths, rather than copying them. That keeps session saving and selection consistent between the two ways of adding a tube.

The new AddRandomTube command returns early when Input is null and logs errors like its neighbours do. It starts a MultiPointPicker with Input.EventArgs and Input, prompting "Kies de punten van een buis". When picking completes it takes ElectraRandomTubeQ.GetDefault(), assigns the picked points and hands the tube to AddTube. Passing Input to the picker is meant to let it return points in local coordinates, which is how tubes are stored. I should confirm that, along with the guarantee of three or more points, and whether GetDefault already assigns a Guid. If it does not, AddTube would save an empty one, so that needs a look. A test should pick several points, end picking, and assert that exactly one tube is stored, with the local points and selected. It should also check that the plug-in draws that tube.